Each test class in the suite wipes the stored sign-in tokens on its own after every test. Two classes also each create the test home's config folder. If a class forgets this cleanup, the next test's program can start already signed in. The POS logout test also assumes it is the only source of POS windows. It should ignore windows left open by earlier tests. Every test should start signed out without per-class bookkeeping.

Right now AuthTests, MovementTests, POSTests, CashTests and PaySlipTests implement IDisposable and call new TokenStore().ClearTokens() on dispose. PeopleTests and CashHistoryTests do the same through Setup.ForgetTokens(). Two separate module initializers both create TestApp.Home/.config so the settings path resolves. The settings file outlives each App, so this cleanup sits in seven classes. A new class that leaves it out lets a later test resume a session. Clearing at the one place every App is built, TestApp's builder, does the job once. I plan to run it in AfterPlatformServicesSetup so it comes before the app resumes any session. Then every Dispose and ForgetTokens can go.

I also want to drop the duplicated ModuleInitializers. Their comments say the .config folder has to exist before the first App starts. TestApp or the program still needs a look to confirm something else creates it. The POS logout test currently asserts a single POSWindow in the shared lifetime's Windows. A POS window left by an earlier test breaks that. I'll snapshot the windows before opening POS and take the single new POSWindow from the difference. After logout I'll check that this particular window is gone, not that no POS windows exist at all. Finally, NextStartAsync should still come up signed out.